Background work can surface plain messages to the user, but it has no way to report an error or a message tied to a specific file. Both should open as modal dialogs on the main window from any thread, styled as errors or referencing the file's path.

MainWindow already marshals work onto the UI thread through small relay objects: a DetailedMessageRelay carries Owner and data, and the result path goes through Dispatcher.Invoke into ShowResult. What's missing is a relay that can open a MessageDialog in either its normal or error form, or with a file path attached. Callers on worker threads can't construct the dialog themselves, so each variant needs a method that runs on the dispatcher. I'll add a private sealed MessageRelay with owner, message and path fields and three methods: OpenDialog, OpenErrorDialog and OpenFileDialog. They differ only in the MessageDialog constructor arguments: the mode flag is 0 or 1, plus the path for the file case. Each method calls owner.ConfigureWindow before ShowDialog, so all the dialogs get the same window setup.

One relay with three entry points fits the existing pattern better than a separate class per dialog kind. On MainWindow, ShowError and ShowFileMessage fill in the relay and Invoke the matching method. OpenDialog has no public wrapper yet, so that may still need one. Dispatcher.Invoke is synchronous, so a worker calling ShowError blocks until the modal dialog closes. Callers should expect that. A test should check that each entry point opens the right dialog mode on the UI thread and that the path reaches the file dialog.